A colored map-filter icon whose bounds have no size throws a null reference when it renders or when it is disposed, because no texture ever gets created for it. Such an icon should simply draw nothing and dispose cleanly, so that degenerate layouts don't crash the dialog.

GuiElementColoredIcon's RenderInteractiveElements checks iconTexture.TextureId <= 0 before drawing, and Dispose calls iconTexture.Dispose() directly. Both assume iconTexture is always assigned. Composing with zero-sized bounds probably leaves it null, since there is nothing to rasterize. Either path then dereferences null. I could force composition to allocate a placeholder texture, but that wastes a GPU handle on something invisible. Treating null as "nothing to draw" fits the existing early return for a missing texture id, so I will add a null check there and make Dispose null-conditional.

The regression test belongs in RuleTests. It builds the icon against the game's panel as IMapFilterDialogContext with ElementBounds.Fixed(0, 0, 0, 0). It calls ComposeElements with null contexts, renders one frame and disposes. The test passes if nothing throws. That pins down both guarded paths, and the test needs Vintagestory.API.Client for ElementBounds.